The shop is barely covered by the end-to-end tests. The loot box test stops once the reward dialog shows, so "buy more" is never checked. Nothing checks that each shop tab opens its panel, that the hard-currency button on the main menu lands on the bank tab, that a daily-offer card bought for soft currency reaches the inventory, or that exchanging hard currency for soft currency stops with a "not enough" message once the balance runs out. These are money-facing flows, and a regression in any of them would go unnoticed. Tests for each are wanted.

The loot box test opens a box and checks that the reward dialog shows an equipment holder and a card holder. It then ends, even though the reward dialog has a buyMoreButton that should lead back into the shop. That is the cheapest place to start. After the existing assertions I click that button and wait for the ShopDialog's promotionTab to report its toggle as on, since the promotion tab is where more boxes are sold.

For the tabs, I open the shop from the main menu's hardCurrencyButton and expect the bank tab to be selected first. Then I go through promotion, skill, weapon, emotes, character and bank. For each one I click the tab, wait for its toggle to be on, and wait for the matching ShopPanel clone under contentPanel. The tab names and panel names do not line up in every case: "emotes" opens EmoteShopPanel. So I keep the pairs explicit rather than deriving one name from the other. Bank goes last so the loop also proves I can come back to the tab the dialog opened on. None of this works unless the harness can build ShopDialog with its top bar, curve and NPC placeholders, its tab toggles and per-panel prefabs, and the bank panel's items. That setup lives in the scene-building side alongside the existing leaderboard and profile parts, and it changes together with these tests.

For the daily offer, card ids are not fixed, so I read one off the screen. I wait for anything under dailyOfferPanel, then pull the first card id from the path of its buy button with a regex. That is why the file needs System.Text.RegularExpressions. I record SoftCurrency first, then buy and confirm. I wait for the card popup's title text under the skill-shop-panel localisation key. After that I assert three things: the server log carries a purchase_card action, soft currency dropped, and the card inventory now holds that id. I assert only that the balance fell, not by how much, because the price comes from the server's offer.

The exchange test buys bank_soft_item[2] twice. Each time I wait for its price text to read 50, confirm, wait for the receive popup to show x3000, and dismiss it. Afterwards hard currency must be exactly 0 and soft currency exactly 7000. These absolute values tie the test to the fixture player's starting balances, which I still need to check are what these numbers imply.

The edge case that matters is the empty wallet. With hard currency at zero I try bank_soft_item[1] and confirm. The client should show CommonModalDialog instead of calling the server. Waiting for the modal alone does not prove that no request went out. So I also count requests starting with "-> {\"action\":\"exchange_currency\"" in the server log and require exactly two.

While touching the scene builder, the profile curve's pool options also get ForceReturn = false next to the existing MaximumSize of 32. I should make sure the leaderboard and profile tests still behave with that setting. In short, the tests should fix which tab each entry point selects, that every panel instantiates, that purchases reach both the server and local state, and that an unaffordable exchange stops on the client.